The file analyser only works when it is given a StreamReader. If it is built from any other TextReader, such as a StringReader, it fails as soon as it tries to rewind the input between tests. It should accept any TextReader. Separately, delimiter detection loses the fractional part of its per-delimiter score. Delimiters whose counts vary between lines then tie at whole numbers and can be ranked wrongly. The score should keep its fraction.

Today ResetStreamPosition casts reader to StreamReader and seeks its BaseStream to the start, then discards buffered data. For any other TextReader the cast gives null, and the call fails with a null reference. A general TextReader cannot be rewound. So when the constructor gets a non-null reader that is not a StreamReader, I will read the whole input once with ReadToEnd, keep the text in a field, and put a StringReader over it in place of the caller's reader. The reset then keeps the seek path for StreamReader and, for anything else, just builds a fresh StringReader over the saved text. The other choice is to buffer every input, StreamReader included. That would change memory use for large files that seek fine today, so I keep buffering to the case that needs it. A null reader is not buffered in the constructor, but a reset now fails building a StringReader over null text, not on the cast. One cost: the caller's reader is consumed in the constructor, not lazily.

In the delimiter scoring, tempMinDelimiters[i] / tempMaxDelimiters[i] divides two ints, so 7 / 2 becomes 3.0 before it widens to double. Casting the numerator to double keeps 3.5. The comment that explains the truncation has to be rewritten to match. The strict greater-than tie rule stays as it is, so ordering in InitializePossibleDelimiters still breaks real ties.

Tests should analyse the same content through a StringReader and through a StreamReader and get the same results, including with several analysis passes that each reset. A second case should have delimiter counts where integer division used to tie two candidates and now separates them.